When a G110000 cost-sharing agreement file is loaded into its grid, the resulting array of reports has the wrong shape. It is sized to the total table count, but only about a third of its slots get filled, so the serialized grid carries trailing null entries. In addition, any file whose table count does not line up with complete jbxx/cyfxx/qtxx triples throws while loading. The loader should produce exactly one entry per complete agreement, with no null slots, and should not crash on files that lack indexed triples.

Right now the code decompresses the file into a DataSet and allocates a RelatedPartyReportG110000 array of length ds.Tables.Count. It then loops i from 0 to ds.Tables.Count / 3, using integer division. With six tables that means two passes and four null slots left over, and the whole array, nulls included, ends up in the grid. The loop also assumes every index below that quotient has jbxx{i}, cyfxx{i} and qtxx{i}. Extra tables inflate the quotient, and then the name lookup returns null and the .Rows access throws.

Dividing by three only guesses at the number of agreements, and the guess fails as soon as three or more other tables are present. I want to measure the count directly instead. Starting at index 0, I check that all three named tables exist and move up until one is missing. That count sizes the array and bounds the loop, so every slot is filled and every lookup inside the loop is known to succeed.

There are a few edge cases. If the file holds no indexed triples, the count is zero, the loop never runs, and the array is empty. If there is a gap, such as a missing cyfxx1, counting stops at 1 and any later triples are ignored. I accept that over throwing. Tests should confirm that six triple tables yield two non-null entries, that extra unrelated tables neither crash nor add entries, and that a file with only unindexed tables yields an empty array.